Saved accounting reports do not come back with their filters. On reopening, the filter controls stay empty. Users without admin rights get a broken expense query, because the producer restriction is not valid SQL. Splitting a saved condition also breaks when a field name contains the letters OR. The invoice and receipt filter page needs the shared SQL helpers, and it should be able to call them naturally on the builder, parameter list or query string it already holds. Saved filters should round-trip exactly, so that reopening a report shows what was saved and regenerates the same SQL and parameters.

When a saved report is opened, ParseSql reads report.SqlQueryText and deserializes the parameter list from report.FilterRoot. FilterRoot is not where the parameter list is saved. The cast to List<ParameterItem> comes back null, and the method returns early, so no filter control ever gets its values back. The parameter list belongs in report.Parameters, and I point the deserialization there. I also fix the comment so it names the right property. The null check stays, so a report saved without parameters still leaves the controls untouched.

GetQueryPieces has a subtler fault. It splits the first fragment with Regex.Split on the bare text "OR". That matches inside any identifier or value holding those capitals, and then cuts a condition in the middle of a name. Changing the pattern to \bOR\b keeps the split on the keyword, because the surrounding spaces give word boundaries. A name such as ORDate or a string containing "COLOR" is then left whole. The split stays case-sensitive, so a lowercase "or" is still not treated as a conjunction. That matches how the generated SQL writes " OR " through AppendSqlConjunction.

The non-admin branch formats ProducerUID = {0} with DefaultProducerUID, which is probably a Guid. Unquoted, that is not a valid literal, and the expense query fails for every user without admin rights. I wrap the value in quotes. The assignment still replaces whatever addToWhere held, as the comment says. I am not changing that behaviour here.

In the layout walk that collects filter controls, the duplicate check casts the LayoutControlItem itself to IFilterControl. That cast probably always yields null, so the check never matches, and a control reached through more than one group gets added twice. The item is added as blog.Control, so the check should test blog.Control too. Then the guard actually keeps each control in the list once.

The new invoice and receipt filter page and its range, text, combo and yes/no controls build SQL against a StringBuilder and a List<ParameterItem>. They read naturally if AppendSqlConjunction, AddParameter, GetQueryPieces and GetParameterNameFromString are extension methods on those types. So I add this to their first parameters rather than writing a wrapper layer. Existing call sites that use the static form keep compiling, because extension methods can still be called that way. I still need to confirm the containing class is declared static and non-generic, since the compiler requires it. I also want to check that no other type in scope gets an ambiguous extension on string. AddParameter's counter behaviour is unchanged, so callers still advance their own count.

A test should reopen a saved WHERE clause that covers every filter kind and regenerate from it. It should use monetary, date and numeric ranges, a Like on a text field, an in-list of agency Guids and a yes/no flag. It runs each control's ParseSQL against the saved parameters, then GenerateSql and GenerateEnglish. It should assert three things: the regenerated SQL equals the saved clause without WHERE, the parameter names run Par1 to Par10 in order, and the values match with the expected types. The English text should be checked under a fixed culture. Separate checks should cover three more points: a field name containing OR survives GetQueryPieces intact, the non-admin restriction yields a quoted ProducerUID, and a control reached twice in the layout is listed once.